Entering a guide step still reads a mask depth from its config row and hands it to the widget highlighter. The highlighter only marks the named widgets and places the finger at the step's offset; it has no mask. Steps should mark without any mask depth.

Today the code that builds the step copies item.MaskDepth into step.m_maskDepth, and Enter calls GuideUIMarkednessManager.Instance.Mark with the widget names, m_effPosition and that depth. The highlighter's Mark takes only the widget names and the effect position. It resets the old marks, finds each active widget by name under "UIRoot", and parents a "GuideFinger" object to the first one at the parsed "x,y" offset. No mask is drawn, so a depth has no use there. Adding a depth parameter that does nothing would be misleading. The honest fix is to drop the field, stop copying it, and call Mark with the two arguments.

I still need to check whether anything else reads m_maskDepth, or whether the config column is wanted elsewhere. The config class itself can stay as it is. A test should enter a step whose widgets are shown and check that they are marked and that the finger sits at the effect offset. It should also cover a step with no matching widgets, where Mark returns 0 and no finger is made.